One report test calls where.ShowDialog() directly. If that dialog, or a message box it opens, waits for input that never comes, the test hangs and stalls the whole test run. Another test in the same class already guards its click against this. The first test should get the same protection, so a dialog nobody answers makes that test fail instead of hanging.

The EasyBuilder test already wraps Click("ID_EasyBuilder") in a Using block over a Threading.Timer. After 60000 ms the timer calls m_Answers.CloseAll(), which stops a dialog that waits forever from blocking the run. The earlier test in ReportTests calls where.ShowDialog() with no guard at all, so a missing answer there hangs indefinitely. Rather than copy the timer block a second time, I'll move it into a small private helper, Guarded(action), that runs the action inside the same Using timer. The EasyBuilder call then becomes a one-liner. The ShowDialog call returns a value, so I'll capture it in a local DialogResult from inside the lambda and assert on it afterwards. The assertions stay exactly as they are.

The helper keeps the one-minute timeout. That fits with the assembly-wide four-minute dialog watchdog being added elsewhere: the per-call guard fires much sooner and targets the dialogs m_Answers tracks. If CloseAll fires, the result is probably not OK, so the test fails on the Assert.Equal instead of hanging, which is what the test should pin down. The Using block also disposes the timer once the action returns, so a dialog opened later in the test is not closed by a stale timer.